The decree-type enum has many leftover names, several aliasing the same id, such as three names for 18. Each decree kind should have one canonical name, used everywhere. The decree-type combo list for management-history permission must still get its history entry exactly once.

For the _Sodor_Register_FogholadeModiriat permission, the combo-building code filters ObjView on _Register_History_FogholadeModiriat or _History_FogholadeModiriat. If neither id is in the table, it adds a row for _Register_History_FogholadeModiriat. _History_FogholadeModiriat is one of the aliases being dropped from the enum, so this reference has to go. Elsewhere the form's Select Case branches move to the canonical names, such as _Register_History_FogholadeModiriat and the _Sodor_Form_Five_One_* members.

I replace the alias with _Register_History_FogholadeModiriat. This leaves the OR naming the same id twice, which is redundant; a single clause would do the same thing. The duplicate guard still holds, because that is the only history id this method adds. If the old alias had a different value, a row with that id could once have blocked the add. This method never adds such a row, but that needs a check. A test should confirm that the permission yields exactly one register-history entry, and none extra when it is already present.